When an item lookup fails, the returned item info claims to be "nowhere" at (-1,-1), but it actually sits at the origin (0,0). Callers can mistake a missing item for one at tile (0,0). Both lookup forms should report a missing item at (-1,-1) with ID 0.

Right now GetItemInfo(id, out info) calls pm_getItemInfo. On failure it assigns new ItemInfo(). The comment says that gives ID 0 at (-1,-1). But a parameterless struct construction in C# leaves every field zeroed, so X and Y come out as 0. The ulong overload falls back to new ItemInfo() too, so it has the same fault. Passing only the id, as new ItemInfo(0), probably goes through the constructor whose defaults give (-1,-1). I still need to check that ItemInfo's constructor defaults X and Y to -1. Explicit -1 arguments would also work, but they would duplicate the constructor's defaults in two places. I'll fix the comment as well, so it explains why the parameterless form is wrong.

The success path stays as it is. The return value b still tells callers whether the lookup worked. A test should look up an ID that doesn't exist. It should check that the out-parameter form returns false with info at (-1,-1), and that the returning overload gives X equal to -1.